Every test in the job tests class carries a job number in front of its name, from J01_ through J18_, and the class summary says "One test for each job J1-J18". Those numbers refer to a list that a reader of the test suite has no reason to know about. They clutter the test runner output and tie the names to a fixed count of jobs. I want each test named only by the behaviour it checks, and the class summary worded so it no longer depends on a numbered list. What each test does must not change.

Right now every test method in JobTests starts with a numbered prefix that matches a job list: J01_StartLevel_BuildsTheGunAndShowsRoundOne, J02_PlayRound_ShowsPropsLoadsBulletsAndRunsTheClock, and so on up to J18_LerpCanvas_FadesPanelsInAndOut. The XML summary on the class says "One test for each job J1-J18, played through the start." The test bodies themselves (Start, Play, Do, Shoot, Find and the asserts) say nothing about those numbers. The prefix only lives in the identifiers and the comment.

The problem is that the numbering is outside knowledge. Someone opening the runner sees J07_Zoom_... and has to ask what J7 is. The part after the prefix already says what is being checked: subject, then expected behaviour. A number also makes adding or removing a job awkward. Either the numbers get gaps or everything after has to be renumbered, and the comment's "J1-J18" range goes stale.

I could keep the numbers and document them somewhere, or put them into a trait attribute for grouping. Neither helps a reader, and nothing here seems to filter on them. The simplest fix is to strip the "Jnn_" prefix from all eighteen methods and change the summary to "One test for each job, played through the start." That way the comment stays true however many jobs there are. I am not touching the test bodies, the Fact attributes, or the GameTest base class.

I still need to check a few edge cases. Removing the prefix must not create two methods with the same name in the class. Looking at the remaining names, StartLevel, PlayRound, Aim, Fire, RoundAndLevelClear, OutOfAmmo, Zoom, Reload, CrossHair, PointTargets, SlowMotion, MovingProps, Pause, Settings, Purchases, ObjectPool, ToggleGuns and LerpCanvas, each one is unique, so the class still compiles. The stripped names also still start with a letter, so they remain valid C# identifiers.

Other code may depend on the old names, so I should search the project for them before renaming. That includes any CI filter, run script, or documentation that points at a test by its full name, such as a filter on "J05". The GameTest base class probably does not use method names, but that still needs a look. Test ordering is worth checking too. xUnit does not run tests in alphabetical order by default, so losing the numeric sort should not change how they run unless a custom orderer is set up somewhere. That also needs checking.

No new tests are needed, because no behaviour changes. The check is that the suite builds and all eighteen tests are still found and pass under their new names, with the same results as before. If the runner's reported test count stays at eighteen, with each one named by the behaviour it covers, the rename has done what it should.